Several equipment items in the item dictionary, namely the eye shadows, lips and handbags, still set their ItemID as bare numbers such as 20000 or 12000. Most other items take their ID from the per-category ID enums on EquipItemManager. The bare numbers are easy to mistype, easy to reuse by accident, and impossible to search for by name. ItemID is also the PlayerPrefs key suffix for unlock, ownership, colour and pose, so these items should use the same named IDs as everything else. Every item must keep exactly the numeric ID it has today, or saved player data would stop matching.

Right now the face and bag definitions in this part of the dictionary set ItemID directly from integer literals. Eye shadows use the 20000 range, lips the 20100 range, and handbags the 12000 range. The upper and hat items elsewhere mostly cast an EquipItemManager enum member to int instead. A handful of items across the partial class still hard-code their IDs. Their doc comments even warn that the plain number "must not clash" with the enum-based IDs. The code is inconsistent, and any uniqueness check has to be done by eye across files.

The values come from a table kept by hand, and the ordering already shows it. Purple is 20003 but is defined before SkyBlue at 20002. GreenPink and PinkBlack are 12004 and 12005, yet they sit ahead of TypeB Pink at 12002. Anyone adding an item has to remember those gaps. I want each item to refer to a named member: ItemID_FaceEyeShadow for the eye shadows, ItemID_FaceLip for the lips, ItemID_HandBag for the bags. That way the numbers are defined in one place, next to the other categories' IDs.

I could move all of these into a data table or generate IDs automatically. I am not doing either, because the numbers are persisted. ItemID is the PlayerPrefs key suffix, so renumbering anything would orphan existing saves. The only safe change is a like-for-like substitution. Each member must carry exactly the literal it replaces: EyeShadow_None 20000, Black 20001, SkyBlue 20002, Purple 20003. Lip_LightPink 20100, Red 20101, Pink 20102, RedBig 20103. Bag_TypeA_Orange 12000, WhiteBlack 12001, TypeB_Pink 12002, TypeA_GreenPink 12004, TypeA_PinkBlack 12005. I still need to check the enum declarations in EquipItemManager against that list and either add or correct members. The SkyBlue and Purple swap is the one most likely to get mixed up.

The same substitution belongs in the other spots that set IDs by hand. The TypeB green bag uses 12003, so Bag_TypeB_Green must equal 12003. The spangle jacket is 4043, the nurse cap 1005, and the suit jackets 4902 and 4903. Their doc comments describe the IDs as hard-coded numbers, so they should be reworded to name the enum member and keep the number in parentheses. The enum types are probably used elsewhere, for example in shop or save code. Those uses should keep working, but it is worth a quick search to make sure no switch or lookup relied on the old literal and now falls through.

Everything else about these items stays as it is. Prices, mesh-to-material dictionaries, and the two-mesh TypeB bag layout are untouched. The only edge case is the enum values themselves. If any member is off by one, or two members collide, the item dictionary will still build fine. The fault would only show up as the wrong item appearing unlocked or owned from existing PlayerPrefs.

A test should build the full item dictionary and assert the resulting ItemIDs against the literal numbers listed above. That pins down that the enum values did not drift. It should also assert that all ItemIDs across every category are distinct, since the uniqueness rule spans item types. A quick manual check in the editor with an existing save would confirm the owned bags and cosmetics still show as owned.